The eState enumeration describes an object's editing status under several names. Code here uses eViewing and eEditing, while related views use sAmended or Changed. Callers should use one consistent set of state names so that checks for "viewing" and "has unsaved edits" mean the same thing everywhere.

Parent_OnLockError in the address view checks Company.State in two places. The first tells Garrora.Utils.LockMessage whether the company is only being viewed, using eState.eViewing. The second cancels edits through DoCancel when a lock reports eDeleted, but only when the state is eState.eEditing. Related views ask the same "has unsaved edits" question with other names. The company window's button enabling, its unsaved-changes prompt and its TOK_NOT_CURRENT handling use eState.sAmended. The reminder close prompt uses eState.Changed. The eState enumeration is being reduced to View and Edit, so every caller has to move to those names.

Here I replace eViewing with View and eEditing with Edit. The logic of the handler stays the same. The eConcurrency branch is untouched. I could keep the old names as aliases, but then the mix of names would stay. It is better that the build breaks at any call site I miss. I still need to search the rest of the project for the old names. I also need to confirm that Edit covers every state where eEditing, sAmended or Changed used to be true. A test should check that a deleted-lock error with Cancel set, while the company is in Edit, still calls DoCancel. It should also check that LockMessage is told the company is viewing only when the state is View.